When the scheme analyzer finds a broken connector, it deletes that connector from the drawing's active layer directly on the analysis thread and then reports the compiler error. The removal should instead take place on the UI side, because the drawing belongs to that context and touching it from analysis work is unreliable.

Right now, when IsConnectorBreak(plugPrevious) is true, the analyzer pauses _projectDocument.EventSinkService, calls ActiveLayer.RemoveChild(connector), and resumes the service with the saved status. It does all of this inline, on whatever thread is running analysis, and then throws CompilerException with Resources.BreakConnectorFound. Analysis probably runs off the UI thread, so it is mutating a document model it does not own. The fix is to post the same pause/remove/resume sequence through _syncContext so it runs on the owning context. The removal still happens, and the exception is still thrown right away.

I keep PauseEx and ResumeEx inside the posted callback so that event suppression wraps the actual removal and not an empty window on the analysis thread. Post is asynchronous, so the throw now comes before the connector is gone. That is acceptable because the connector is already captured and nothing after the throw reads it. I need to check that _syncContext exists here and is captured from the UI thread. The parallel analyzer already has the same edit. A test should check that the exception still carries the element and that the removal runs on the sync context.